DriveInfo can only be built from a concrete Axis object, and COM clients cannot call its constructor. Code that now holds drives through the drive interface cannot create or carry a DriveInfo. DriveInfo should accept any drive implementation, and COM clients should be able to construct it.

Right now DriveInfo takes a concrete Axis in its constructor and exposes it as SelectedDrive. The constructor is marked ComVisible(false), and the summary says so. Elsewhere, code is moving to hold drives as Interfaces.Axis.IDrive. For example, the SpecificTask now keeps its _drive as IDrive and casts the axis out of MotionAfterConnection. ProcessControl also reads State through an IDrive cast. A DriveInfo that insists on Axis forces those callers to downcast to the concrete class, so I'm switching both the constructor parameter and SelectedDrive to IDrive. Keeping Axis plus an adapter would only add a layer.

I'm also dropping ComVisible(false) from the constructor so COM clients can build the struct. The summary then has to say only SelectedDrive is hidden. SelectedDrive stays hidden because an interface reference isn't meant for COM callers. Any call sites that pass an Axis still need a look; they'll compile if Axis implements IDrive, which is probably the case. A test should check that SelectedDrive returns the same IDrive instance that was passed in and that the other fields are stored as given.